In the CLI undo recorder, an existing object with an explicit type cannot be recorded as edited. The only edit entry point takes just the object and is documented as forwarding with CLIObjectType.UnKnow. Callers need a typed edit overload so that edits during an active recording are captured and mapped back to the managed object.

Today the single-argument EditObject is documented as forwarding with CLIObjectType.UnKnow, so it relies on a two-argument form that takes a type. The documentation says this form should be keyed and registered the same way CreateObject is. I plan to follow that pattern. First I check CLIUnDoRecorderImpl._IsRecording on GetUnDoRecord(). If recording is off, nothing happens. If it is on, I make a fresh Guid and use its hash code as the native void* key. I pass that key to CLIUnDoRecorderImpl._EditObject with the type cast to UnDo.ObjectType. Then I register the key with m_pCLIUnDoManager.AddObject2CliObjectItem so that later callbacks can resolve the managed object.

A fresh key on every call means repeated edits of the same object register separate entries. I need to check that the manager's reference-count map handles that, and that hash collisions are tolerable as they are for CreateObject. A test should confirm that nothing is recorded or registered when recording is off. It should also confirm that while recording, one edit operation is recorded and the managed object can be found under that key.